Objects of the map analysis layers (raster cells, graph spokes and other analysis objects) cannot be picked as selectable children of their layer. They should become selectable like the symbols of a symbol layer. The map-based analysis code has to keep compiling against the reorganised analysis types.

This map-based analysis file imports BriveVik.Common.Drawing, BriveVik.Common.Drawing.Methods and BriveVik.WindowlessComponents.Special.Predefined.Elements. The layer element classes for analyses now live under BriveVik.Maps.Analysis.Layers.Elements and build on VirtualChildComponent from the Predefined namespace. So the old Elements import is probably no longer needed here. The two Common.Drawing imports also look unused, and they could clash with System.Drawing names, which stays imported. A data type this file uses probably resolves from BriveVik.Maps.Analysis.Common.Data now, so I add that namespace rather than qualifying each use.

I am only changing imports and no logic, so the file's behaviour should stay the same. I still need to check that nothing here depends on an extension method from Drawing.Methods, because dropping that import would break the build. I also need to check that the new import brings in no second type with a name that already resolves through BriveVik.Maps.Analysis.Data. A clean build, plus the existing analysis tests passing unchanged, is what pins this down.